The probe mismatch row's "actual" selector is bound to selector properties that no longer match what the control exposes for its image and title. The selector must keep showing the actual probe's image and long name, and follow the view model as those values change.

The binding setup currently attaches `actualSelector.ImageResourceId` to `viewModel.ActualImageResourceId`, and `actualSelector.TitleResourceId` to `viewModel.ActualLongNameResourceId`, both through `AttachPropertyUp`. The selector probably now names these inputs `ImageKey` and `TitleKey`, since it takes a key rather than a raw resource id. Whether the old names still exist on the control still needs a look. I only retarget the view side of the two bindings. I leave the view model properties and their names as they are. Putting alias properties back on the selector would also work, but it would keep two names for one value alive, so I don't do it.

The expected side stays on its own path. `expectedNameLabel` and `expectedProbeImage` go through `Localize` with the first-argument rule, and I don't touch them. Each binding should still be added to `subscriptions` so it is disposed with the others. A test should check two things. When `ActualImageResourceId` or `ActualLongNameResourceId` changes on the view model, the selector's image key and title key update to match. A null or empty id should not throw.